The user-defined types mapping under a DatabasePair is still typed against the old UserType entity. The rest of the schema-compare mappings and UserTypePair are moving to the current SQL Server entity model, so the types mapping has to follow or the pairing stops compiling and working.

At present TypesMapping derives from SqlEntityMapping<UserTypePair, UserType>, and CreatePair takes two UserType objects and passes them to the UserTypePair constructor. UserTypePair is being retargeted to EntityPair<DataTypeBase>, and its constructor now takes DataTypeBase source and target. A mapping that still passes UserType there breaks the typing. So the entity type argument and the CreatePair signature have to become DataTypeBase. This matches what is happening in the sibling mappings: Function becomes SqlFunction, Trigger becomes DmlTrigger, LoginEntity becomes Login. I don't add a cast or an adapter. The generic base class should enforce the element type directly.

Parent() and the parent assignment stay as they are. I still need to check that whatever fills this mapping from the database yields DataTypeBase instances, including table types. UserTypePair casts table-category types to TableType and reads the owner through SqlObjectBase. A test should pair a scalar user type and a table type and confirm that both script correctly, including the owner action.